This test class is meant to cover the WinForms screens, but it also contains a test that calls the bucket-group conflict check in the business layer directly and seeds its own bucket rows. That makes the forms tests depend on the business-layer namespace and on how that one rule works. The forms tests should cover form behaviour only and should not reference the business layer.

Right now `BucketGroupConflictIsOnlyAnotherBucketWithADifferentMaterial` clears any `T-BGC-%` buckets and inserts three rows in area 8 with groups 90201, 90202 and 90203. The second row has a NULL PartNo. The test looks up the id of `T-BGC-3` and asserts four outcomes of `B_TanksConfig.IsBucketGroupExist(self, group, partNo)`: a group held by another bucket with a different material counts as a conflict, while the same material, a bucket with no PartNo, and the bucket's own group do not. This is the only test in the class that builds a `B_TanksConfig`. It is also the only reason the `AutoScale.BLL.AWS` using is here. Every other test drives a form and checks things like its `DialogResult`.

I am taking the test out entirely rather than rewriting it in terms of a form. Once it is gone, the `AutoScale.BLL.AWS` import is unused and goes with it. The neighbouring test's cleanup of `T-BGM-%` rows stays as it is. This leaves the conflict rule without this coverage, including the NULL-PartNo and self-exclusion cases. Whether those cases are tested elsewhere still needs a look, and if they matter they belong in a business-layer test. After the change the file should build without the BLL reference, and the remaining form tests should pass unchanged.